In co-op play, defeating a character gives no co-op points today, so the shared co-op point bar does not grow from defeats. A defeat should add half a bar, so that one defeat by each player fills it. Both clients must count the points the same way, so that their bars never drift apart and the points are not counted twice.

The manager already has AddCoopPoints and RefreshCoopPointBars. Nothing adds points when a player defeats a character, and nothing carries such a gain to the other client. I am adding an OnDefeat(Player) entry point that whatever detects a defeat will probably call on both clients. Only the client for which CoopManager.I.IsControllablePlayer(player.Id) is true acts, so the gain is decided once, not once per client. That client adds the points locally and then sends a PLAYER_ADD_COOP_POINTS packet, holding the player id and the points, through ValnetixWebSocket. I could have let each client add points on its own, but the two clients can see a defeat at different moments or not see it at all, so one controlling client decides. I set the amount as a constant of 50, half the bar.

The receive side follows the rpc pattern. OnPlayerAddCoopPoints takes the last matching packet from PacketReceiver.packets, queues it for deletion, resolves the Player through StageObjectManager, and adds the points. Still to do are the new PACKET_TYPE value, the Coop_Model_PlayerAddCoopPoints model, and the caller of OnDefeat. The receive side needs a look if the character lookup can come back null. A test should check that a defeat raises both clients' bars by exactly 50 and that a non-controlling client does nothing.